The identity, token-refresh, external sign-in and realtime access hosts, plus the host used for connection checks, are hard-coded at each call site. An app built on the shared core cannot point them at another environment. They should come from the shared configuration and be overridable per app.

Right now every API call builds its address from a literal string. That covers sign-up, the token, revocation and userinfo calls, refresh, external sign-in and the realtime identity access call. The refresh and external sign-in calls each use a different host from regular sign-in. The config class already holds `IDENTITY_URI` and `REALTIME_API_URI`, but they are `const` and do not match what the callers actually use, so nothing can override them. I'll follow the `AuthScopes` pattern instead: virtual get-only properties, with defaults equal to today's literals so behaviour is unchanged unless a subclass overrides them. I'll keep the three identity hosts separate rather than folding them into one value, because they currently differ.

Each URL property ends with a slash so callers can append relative paths such as "account/signup". `ConnectionCheckHost` is a bare host with no slash, and the doc comment has to spell that out. Every caller then needs to switch to the properties. That includes the refresh, external sign-in and sign-in/sign-out/user info calls, which I'm moving to IdentityModel request objects sent through a shared `HttpClient`. Tests should pin down that the default addresses equal the old ones, that an overriding subclass redirects requests, and that concatenation never produces a doubled slash.